A file type set never to reset its numbering is still numbered as if it reset each operating year: the operating year is packed into its stored number and read back as a date. Only the operating-year policy should do that. A never-resetting type should keep counting from agenda to agenda.

In FormalNumber, the Select over the reset policy adds OperatingYear.Year times 10^15 under enumFullNumResetPolicy.None. The month and day digits stay zero. When a value of 19 or more digits is read back, the same None check sets mCalendarDate to the first day of the operating year's start month. So "no reset" behaves like an operating-year reset. The operating-year behaviour belongs to enumFullNumResetPolicy.OperatingYear, so I am moving both places, the packing case and the read-back check, to that policy rather than adding special handling elsewhere. For None, the packing probably adds no year digits now, and the read-back takes whatever other branch applies. That branch still needs a look so a None number round-trips correctly.

The unit test that checks operating-year packing (March 2014 falls in the year begun July 2013) now has to build its type with OperatingYear, and I am renaming it to match. For the real behaviour, the ClientSession.NewLegiFileType helper gets an optional policy, defaulting to Yearly so existing callers are unchanged. An agenda wizard test then pins that a None type numbers its first new agenda's file "-1" and the next "-2".